The array serialization and resizing helpers in this module, for types like T_CN1D_STAGDETAIL_D, T_VELO_D, T_ACCL_D, T_EGVC_D and T_PLSTRN_PROP_D, call short, unclear routines such as cjz, gjm, cka, gtx, gqa and cjq. Nobody can tell by reading them what they do, and that makes the code hard to review, debug or extend. I want these spots to state their intent directly: checking whether the archive is storing, writing and reading through the archive, allocating, freeing and copying memory. Behaviour and file format must stay exactly the same. The same cleanup is under way in the sibling files, and this one should match them.

Every SerializeElements-style routine here works the same way. It rejects a null pElements with a nonzero nCount through AfxThrowInvalidArgException. Then it branches on Module1.cjz(ar) != 0 and moves the array in chunks, capped by a per-type constant (24403223U for the 88-byte records, 12782640U for the 168-byte ones, and so on). Each chunk goes through Module1.gjm when writing and Module1.cka when reading. The SetSize-style routines free the old buffer with Module1.gqa, allocate with Module1.gtx, and copy the old contents with Module1.cjq before zeroing the tail and constructing the new slots with the two-argument Module1.@new.

Nothing here is broken at runtime. The trouble is that the names hide meaning. From the call sites I can tell what each helper must be. cjz(ar) picks the write branch, so it is the archive's storing flag. gjm and cka take (archive, buffer, byte count) in the write and read branches, so they are Write and Read. gtx takes a byte count and returns fresh memory, so it is operator new. gqa releases that memory. cjq takes (dest, destSize, src, count), which is the memcpy_s signature. The other files changing alongside this one already use ar->IsStoring, ar->Write, ar->Read, @new, delete and memcpy_s for these same patterns. Matching them keeps the module consistent.

I could keep the helpers and just give them descriptive names. But the member-call form on CArchive reads like the framework it models, and the sibling files have already settled on it. Mixing two styles would be worse than either one alone. So I swap each call site for the member or operator form and leave the surrounding pointer arithmetic, offsets (+4, +8, +12, +16 into the array header) and chunk sizes alone. Tidying those is a separate job, and touching them risks changing the layout.

I need to check three details. First, cjz returns an integer compared against zero, while IsStoring is presumably a boolean. The condition has to keep the same sense: nonzero means storing. Second, the byte counts passed to Write and Read stay as num3 * 88U and the like, so the on-disk format is untouched. Third, the memcpy_s argument order must match cjq exactly: destination ptr4, capacity num4 * size, source the old base at offset 4, count the old size at offset 8 times the element size. The placement-new loop, which calls Module1.@new(size, address), stays as it is. The new single-argument @new must resolve to plain allocation and not collide with that overload. I should confirm overload resolution picks the right one in both places.

Elsewhere, the same substitutions probably apply to the remaining SerializeElements and SetSize copies in files not yet converted. The Serialize wrappers that call cjw, gjo and gjn also need updating to the base Serialize, WriteCount and ReadCount forms, as the sibling files already do. Once nothing references the old helpers, I can look at whether they can be removed, but only after a project-wide search.

A test should round-trip arrays of each element type through a storing archive and back through a loading one, and compare the bytes. One case should use a count large enough to span more than one chunk. Another should grow an array with existing contents and check that the old elements survive the copy, that the new slots are zeroed, and that the count and capacity fields at offsets 8 and 12 are updated. A third should shrink an array to zero and check that the buffer pointer at offset 4 is cleared.